In VML shape type reading and writing, the fillok, strokeok, shadowok and insetpenok flags are treated as false when the attribute is absent. The VML defaults for these four are true. As a result, shapes with no explicit flags load as if filling, stroking, shadows and inset pens were disallowed. On save, a true value is written out explicitly instead of being left as the default. These four flags should read as true when absent and be omitted on write when true. The other flags (arrowok, gradientshapeok, textpathok) should keep their current false default.

Today the read side loads seven boolean flags through pr.GetOptionalBoolean, using one shared defaultFalse for all of them. The write side calls pr.SetOptionalBoolean with the same defaultFalse. So an absent attribute becomes false, and a false value is dropped on output while true is written. The comments on both sides say the two defaults have to match for a clean round trip. That symmetry is sound, but the chosen default is wrong for some flags. By the VML semantics, fillok, strokeok, shadowok and insetpenok default to true. arrowok, gradientshapeok and textpathok default to false. Right now a shapetype with no fillok attribute reads as FillOk = false, which misstates what the document means.

The fix is to give each flag its correct default on both the read side and the write side. I'll add a defaultTrue local next to defaultFalse in each method. I'll use it for the four flags that default to true, and leave the other three on defaultFalse. I considered changing only the read side, but that breaks the round trip. With a false write default, a true FillOk is always written, and a false one is left out. Read back with a true default, that missing false value would become true. So both sides have to change together. The comments on both sides need rewording too, so they describe per-flag defaults instead of a single false default.

On edge cases: an explicit fillok="false" now survives a round trip, because false differs from the new default and gets written. An explicit "true" is now left out, which is semantically the same. Callers that build the object in code and never set these properties are a separate matter. Their property initial values probably still come from whatever the field defaults are, and that needs a look. If the backing fields default to false, a newly built shape will now emit fillok="f" and similar, which may not be intended. ConnectType and TextBoxRect are untouched.

Tests should check these cases. Parsing a shapetype with none of the four attributes should yield true for each of them, and false for arrowok, gradientshapeok and textpathok. Writing true values should omit those four attributes. Explicit false values should be written and read back as false. Any existing tests that expected fillok="t" in output will need updating.